Two trigger bugs need fixing. When any non-vehicle object, such as the end flag, leaves the vehicle's trigger, its root gets retagged "Vehicle" and the current vehicle is dropped. A money pickup can also be credited more than once before it is destroyed. Exits of non-vehicles should be ignored, and each pickup should pay once.

Right now VehicleCollider.OnTriggerExit tags col.transform.root as "Vehicle" and nulls GameManager.vehicle for whatever collider leaves, so an EndFlag passing out of the trigger gets retagged and the player loses their vehicle. I'll make the exit logic run only when the departing collider is tagged "Vehicle". Checking GameManager.vehicle against the collider would also work, but the tag check matches how the enter/stay side identifies vehicles. For money, Destroy is deferred, so further OnTriggerStay calls in the same frame add moneyValue again. Deactivating the object right after saving PlayerPrefs stops the engine from delivering more contacts.

The test helper Play.Touch has to imitate the engine and skip inactive colliders, or the test can't see the fix. The test should check that a flag exit leaves the flag's "EndFlag" tag and GameManager.vehicle alone. It should also send two OnTriggerStay calls for one money object and expect exactly 50 saved.